The UI code checks list bounds and builds object paths with extension-style calls like `_entries.HasIndex(...)` and `gameObject.GetPath()`. We want every such call to go through the utility classes explicitly and build cleanly, with option selection and chat tab naming behaving exactly as they do now.

In this option list, `GetCurrentOptionText` returns an empty string when `_currentOptionIndex` is not a valid index into `_entries`. The index setter clamps negatives to 0 with `Mathf.Max`. It takes the requested entry when the index is valid. Otherwise it falls back to index 0 and sets the value to entry 0's content, or `TextInLanguage.None` when the list is empty. All three bounds checks use the extension form of `HasIndex`. The project is moving to explicit static calls, `IEnumerableUtility.HasIndex(list, index)` and `GameObjectUtil.GetPath(go)`. The chat tab naming and the GameUI button and base classes get the same treatment, so I am not keeping the extension form alive with a `using` or a wrapper.

This is purely a change in call form. The arguments and the surrounding logic stay identical, so behaviour must not move. I still need to search for any other `.HasIndex(` or `.GetPath()` call sites that would stop resolving. A test should pin down three cases. With an empty list, the index becomes 0 and the value is `TextInLanguage.None`. A negative index clamps to the first entry, and an out-of-range index falls back to 0. `GetCurrentOptionText` returns an empty string when the stored index is invalid.